The conversions between the fuel ratio and litres hard-code a base of 100 L in several places. These include the refuel-time estimate, the fill-rate calculation and the energy-target-to-litres calculation. The number should be defined once and shared, so the places cannot drift apart if it ever changes.

Right now this file turns litres into an energy fraction by dividing by FuelRatio times 100.0. It also turns the per-second energy fill rate into litres per second by multiplying FuelRatio by 100.0 and by EnergyFillRate. Another file turns an energy target percentage into litres with the same 100.0. The number means the litres that one full energy unit stands for at ratio 1, but it is written inline as a bare literal three times. Nothing ties those uses together. Each comment explains it again with its own example.

I'll replace every inline 100.0 in these ratio conversions with one shared value, LmuRestFuelCapacity.RatioBaseL, set to 100 so the results do not change. I'm leaving alone the 100.0 that turns EnergyTargetPct into a fraction, because that is a percentage and not the litres base. The existing comments and their worked examples still hold. A test should check that 36 L at ratio 0.9 still gives a fraction of 0.4, that a fill rate of 0.01 per second at ratio 0.9 gives 0.9 L/s, and that an 80 percent target at ratio 0.9 gives 72 L.